When data loading runs on a background thread and finishes or fails, the "loading in progress" state is reset directly from that worker thread. This can touch UI state off the UI thread, which leads to cross-thread errors or unreliable UI updates. The reset must be marshalled safely to the UI thread.

In the background-load path, both the exception handler and the completion block (the one guarded by veVlakne && oznamitUkonceniNacitaniDat) call nastavProbihaNacitaniDat(false, null). That method probably updates UI-bound state such as controls or indicators. When it is called from the worker thread, WinForms can throw, or update the UI inconsistently, during teardown or normal completion. The handler already expects InvalidOperationException around teardown, which shows how fragile this path is.

I will switch both calls to nastavProbihaNacitaniDatVInvoke, the invoking variant. That is simpler than wrapping each call site in its own Invoke/InvokeRequired logic. I still need to check that the variant exists, marshals through Invoke, and tolerates a disposed handle. The ordering stays the same: the PermanentConnection restore comes first, and the oznamitUkonceniNacitaniDat flag is cleared after the reset. A test should run a threaded load that fails and one that succeeds, and confirm that the loading flag is reset on the UI thread without cross-thread exceptions.